Renaming an entry in a PBO archive corrupts its data offsets whenever the old or new file name contains characters that take more than one byte in the header, for example accented letters. After such a rename, every entry's data offset should still point at the right place.

ChangeEntryFileName currently returns the difference between the new and old names' string lengths, and callers shift every data offset by that amount because the header grows or shrinks ahead of all data. The existing comment already warns that this is a character count and only holds while the encoded byte count changes by the same amount. Any character that encodes to a different number of bytes breaks that, so offsets drift and entries read back garbled. The fix is to measure both names in bytes with the same encoding the header writer uses. I plan to use Encoding.Default, but I still need to confirm that the writer uses it too. If it does not, the numbers will be wrong in a different way.

The return contract stays the same: a signed int that may be negative. Callers that apply it should need no change, though I should check them. I'll update the summary to talk about byte count instead of name length. A test should rename an entry to a name whose byte count differs from its character count. It should check that the returned difference equals the change in encoded bytes and that the data round-trips. A plain ASCII rename should behave exactly as before.